When goods are transferred into an Amazon FBA warehouse, each position must carry the Amazon SKU and FNSKU it is shipped under. The editor offers an Amazon SKU button that opens a selection of the article's offers, but the selection list does not seem to name its columns, so Amazon SKU, FNSKU and FBA stock are not clearly presented. Nothing checks the whole flow either. The offers should be shown in named columns, and the choice should be written into the position row. The offers must come from the target warehouse's Amazon account and the mapping to that warehouse.

The transfer editor already has a route for FBA targets. A position is selected, btnAmazonSku opens the UmlagerungFBA_SKUAuswahl dialog with its lvAmazonSKU list, and the selected row is copied back into lvPositionen. The rows of that list are UmlagerungFBA_SKUAuswahlModel objects with AmazonSKU, AmazonFNSKU and BestandAmazon. None of these properties carries a ListViewColumn attribute. The framework probably builds the list's columns from those attributes, so the dialog probably has no named columns to show the offers under.

The fix for the model is small. I give each property a ListViewColumn with the texts "Amazon SKU", "FNSKU" and "Lagerbestand (FBA Lager)". The SKU column fills the free space. The summary notes that the texts follow the resource naming UmlagerungFBA_SKUAuswahlModel_ListView_Column_*. Building the columns by hand in the dialog would also work, but it would go against the declarative pattern the framework attribute is meant for.

The larger part of the work is a test that drives the real flow. The fake connection built by Datenbank only knows the "vorhanden" scenario. I add an fbaZiel switch to it. With the switch on, the active-warehouse query returns "Amazon FBA" (key 2) ahead of "Hauptlager" (key 1), so the test has to pick the warehouses by name and not by position. Loading warehouse 2 returns nFulfillment 2 and kUser 3. The offer query on pf_amazon_angebot_mapping returns SKU-5, X00-5 and an fAnzahl of 12.0. The query for the first FNSKU in pf_amazon_angebot_fba returns X00-5 only when @cSellerSKU is SKU-5 and @kUser is 3, and null otherwise. That way a wrong account or SKU parameter shows up as a missing FNSKU and is not silently passed over. fAnzahl arrives as a double while BestandAmazon is an int, so the mapping probably has to convert it. Returning 12.0 exercises that conversion.

The UI driving needs care. The selection dialog is modal and opens from inside the button click, so the editor stays visible while it is up. For that reason the Idle handler looks for the dialog first. If the dialog is open, the handler selects its first item and sets DialogResult to OK. Only when the dialog is not open does it handle the editor. Idle fires many times, so an editorErledigt flag makes sure the editor steps run once. Those steps are: choose source and target, search A-5, select the first position, click btnAmazonSku, read the row's subitems, then press btnAbbrechen so that Run returns. The handle of each ListView is forced before items are selected, because the selection probably does not take hold on a list without a handle.

The test pins down two things. First, the subitems from index 5 onward must be exactly "SKU-5" and "X00-5". This shows the choice reached the position row as SKU and FNSKU. Second, the recorded statements must include one that contains pf_amazon_angebot_mapping.kArtikel = 5, pf_amazon_angebot_mapping.kUser = 3 and WarenlagerMarktplatzMapping.kWarenlager = 2. This shows the offers are limited to the article, the target warehouse's account and that warehouse's marketplace mapping. These values appear as literals in the SQL text and not as parameters, so the assertion checks the statement keys.

Nothing else in the existing tests should need to change, because both switches default to false and the existing branches stay as they are. One thing still needs a look: whether the editor's position columns really put SKU and FNSKU at indexes 5 and 6.